Several pool and juror actions fail or quietly do nothing when the desktop client runs over a WCF connection. Loading audits for given tables and ids, updating juror miles, saving checkout info, finding pool jurors by debit card id, checking whether a juror is on a panel or recently checked in, checking a pool against a juror's jurisdiction and district, getting a pool type from a pool juror id, loading a pool for one panel, and importing a questionnaire all throw "use a direct connection". Renumbering pool jurors does nothing at all. These should behave over WCF the same way they do on a direct connection.

Over a WCF connection, every method in this provider follows one pattern. It gets an IMainModuleService for the active connection, calls InitWithEndpoint with the security token, user name, user id and image service endpoint, and then forwards the call with the token and user name in front. The renumber method near the top breaks that pattern. It gets the service and initialises it, but its body then ends on a blank line, so it never calls RenumberPoolJurors. A user who renumbers a pool over WCF gets no error and no renumbering. That silent failure is worse than an exception, and I'll fix it by forwarding the pool to service.RenumberPoolJurors.

The other partial of WCFConnectionProvider holds members that the contract has no operation for. Each one throws NotSupportedException through NoOperation. Some of them are client-side features: audits by table name and ids, UpdateJurorMiles, UpdateCheckoutInfoOnJuror, GetPoolJurorsFromDebitCardId, JurorOnPanelOrRecentlyCheckedIn, IsPoolInJurorsJurisdictionAndDistrict, GetPoolTypeFromPoolJurorID, the GetPool overload that takes a Panel, and ImportQuestionnaire. Throwing is no answer for those. The real fix is to give the contract these operations and make the WCF provider forward to them like everything else. I won't just swallow the exception or fall back to a direct connection, because the client can't open one while it is set up for WCF.

Each forwarder is the usual three lines. The void operations, UpdateCheckoutInfoOnJuror and ImportQuestionnaire, call the service and return nothing. The panel GetPool overload is harder. A WCF contract can't carry two operations named GetPool, so the provider keeps its overload signature and calls a separately named contract operation, GetPoolForPanel, passing the id, load level and panel. I'll explain that name mapping in a summary comment, because anyone reading the file would otherwise wonder why it isn't calling GetPool. ImportQuestionnaire takes the DTO by its full name, Jury.Domain.DTOs.QuestionnaireDTO. The stub partial loses its DTO using once its last user is gone, and the full name spares me from worrying about which usings this file has.

Other pieces have to change too. The client contract interface needs sync and async operation entries, with matching Action and ReplyAction, for every new operation, including GetPoolForPanel. The in-process implementation that wraps VenireService also needs these methods, with async versions built on Task.FromResult; for the void ones that means running the call and returning a completed task. The server side also needs these operations. I'll delete the matching stubs from the NoOperation partial so nothing is defined twice. What stays there (GetPoolJurorByJurorId, the panel juror lookups, GetPanelReportingMessage, GetPaneJurorsForJuror) is used only by the web portal and phone line, which run on direct connections. I'll say that in the class comment so the remaining stubs make sense.

One thing I should check is whether the Panel and Pool graphs serialise cleanly for GetPoolForPanel and UpdateJurorMiles. Both send whole entities, and the existing GetPool and GetMaxJurorNumberForPool operations probably show that Pool already goes over the wire. It also needs a look whether the service side of GetPoolForPanel really uses only the panel's jurors to set juror statuses, as the direct path does.

Tests should pin down several things. Each new provider member reaches the service with the active connection's token and user name plus its own arguments, and the return values pass through unchanged. The panel GetPool overload goes to GetPoolForPanel and not to GetPool. Renumbering now calls RenumberPoolJurors. The members left in the NoOperation partial still throw NotSupportedException, with their member names in the message.